The visible-object classes in the chart trading tools use field names that say nothing about what they hold, so every tool subclass is hard to read and review. The worst of these is the protected field holding each tool's owning renderer, which is used for theme colors and the mouse-trading switch. I want these fields to carry descriptive names across the base class and all of its tool subclasses. Behavior must not change.

Every VisibleObject stores the TradingObjectsRendererBase passed to its constructor in a protected field with an unreadable name. Subclasses read it all over. OnThemeChanged uses its BackColor for the background brush and its three side color sets (buy, sell, and default) for the side and close-side brushes. Other tools check its IsMouseTraidingOn flag. The two HashSet collections set up in the constructor, the scalper tools' order reference, and the position tool's Position field have the same naming problem. I am giving them meaningful names: ownerRenderer, LinkedObjects, ChildObjects, Order and Position.

A wrapper property over the old field would keep existing call sites compiling. It would also leave the unreadable name in place, so I am renaming the field itself and updating every reference. This OnThemeChanged has six color lookups plus the BackColor read, and all of them must now read the renamed field. The switches, the null-conditional Color1/Color2 access and the fallback to Color.Empty stay exactly as they are.

Many tool files refer to these fields and are probably not all on my list yet. I will build the whole project and look for any reference that still uses an old name, including uses through base. Because LinkedObjects and ChildObjects are public readonly, code outside the tool classes may also use them and needs the same check. There is no logic change, so a successful build is most of the evidence. A quick test should confirm that theme colors for buy, sell and other tools still come from the matching color set, and that a missing set still yields Color.Empty.